The vertical scrolling code in the report designer's view repeats the 4-pixel page margin as a bare number in many places: the scrollbar visibility check, the scrollbar position getter and setter, page-by-page scrolling, PageHome and PageEnd. The mouse wheel's one-eighth-of-a-screen step is also a bare 8. Nothing ties these copies together, so changing the margin or the wheel step means hunting down every copy, and missing one puts the scrollbar and the page position out of step. Give each value a single named definition. Scrolling behaviour must stay exactly the same.

Today the vertical scroll logic treats 4 as the gap between the top (or bottom) of the client area and the page. VScrollBarActive compares ClientSize.Height - 4 against VisibleAreaSizeToScreen.Height. VScrollBarPosition reads as (4 - Origin.Y) * GetVScrollK(), clamped at zero, and its setter inverts that to 4 - value / GetVScrollK(). PageScroll uses 4 as the upper bound when scrolling up and ClientSize.Height - 4 - VisibleAreaSizeToScreen.Height as the lower bound when scrolling down. PageHome puts Origin.Y at 4, PageEnd puts it at ClientSize.Height - 4 - VisibleAreaSizeToScreen.Height, and MouseWheel calls PageScroll with a literal 8.

Nothing is broken at the moment. The problem is that these copies only agree by coincidence. The getter and setter of VScrollBarPosition have to use the same margin or a read followed by a write moves the page. PageScroll's clamps have to match PageHome and PageEnd, or paging lands somewhere the Home and End keys never reach. The comment on PageHome says CalculateOrigin uses the same 4-pixel gap, so that is probably one more copy I need to look at.

I'll introduce MinMargin for the 4 and WheelStep for the 8 and use them everywhere these values appear in this scrolling code. Only this file changes, so both belong in this class. If they are not already declared in it, I have to declare them here. I'd rather use named constants than a configurable property. The margin is layout policy, not something a user sets. A constant also keeps the change a pure substitution with no new state to initialise or keep in sync.

The types matter more than they look. MinMargin should be an integer constant, like the literal it replaces. Then ClientSize.Height - MinMargin stays integer arithmetic, and the Math.Min and Math.Max calls against Origin.Y resolve the same way as before. WheelStep must match the type of PageScroll's step parameter. ClientSize.Height / step is probably integer division today, and a change to floating point would quietly change how far a wheel notch moves. I also want to check whether CalculateOrigin, or the horizontal scroll code, still has its own 4. If so, it should use MinMargin too, or the centred origin and PageHome could disagree. The comments that talk about "above 4" and "a y of 4" should be reworded to name the margin. Otherwise they go stale the first time the value changes.

Existing edge cases stay exactly as they are. The scrollbar is hidden when the page fits within the client height less the margin, unless the height is zero or negative. The position clamps at zero when centring leaves Origin.Y above the margin. The setter still clamps to VScrollBarMaximum before it converts the value back to an origin.

A test should fix the current numbers so the refactor provably changes nothing. PageHome should leave Origin.Y at 4. PageEnd should leave it at ClientSize.Height - 4 - VisibleAreaSizeToScreen.Height. One wheel notch up from below the top should move by ClientSize.Height / 8, capped at the top margin. Setting VScrollBarPosition and reading it back should return the same value. VScrollBarActive should switch on exactly when the page height exceeds the client height less the margin.